When the analytics sender is disabled partway through a batch and later re-enabled, records already sent go out again, and leftover records can wait until something new is logged. Each record should be sent exactly once, and leftovers should resume promptly after re-enable.

The coroutine moves `taskQueue` into `executeQueue` and walks it by index, invoking each entry and waiting 1.1 seconds between sends. Nothing leaves `executeQueue` as it is sent. If the object is disabled during one of those waits, the coroutine stops with the whole batch still in the list. On restart, `AddRange` appends the new records behind it and the index starts at 0 again, so the earlier records are resent. Separately, the loop only checks `taskQueue.Count`, so a stopped batch with nothing new logged just sits there.

I'll treat `executeQueue` as a queue: take the front entry, remove it, then invoke it. That way the list always holds only unsent records. The idle check must also look at `executeQueue`. Keeping a saved index and trimming on resume is another option, but it adds state that has to survive the restart. Removing before invoking means a record whose send throws is dropped, not retried, which I accept. `RemoveAt(0)` shifts the list each time, but batches should be small at this send rate. Any clear of `executeQueue` after the loop is probably redundant now and is worth checking. A test should disable the sender mid-batch and re-enable it with nothing new logged. Each record should then be sent exactly once, and the leftovers should go out without waiting for a new one.